Holiday dates built from a day.month string plus the Easter Sunday year fail, or come out wrong, when the machine runs under a non-German culture such as en-US. The date should be parsed the same way on every machine, whatever the regional settings.

In the else branch, testDatum is a day.month string, and the year of osterSonntag is appended after a dot. DateTime.Parse then reads the result with the current thread culture. On a German system "24.12.2024" parses as intended. Under a culture whose date order or separator differs, it may throw, or it may swap day and month when both are 12 or lower. So the result of _datum, which Datum keeps, depends on the host settings. The comment already says it throws on bad input, so a culture-dependent failure is a real risk and not a theoretical one.

I will pass the de-DE culture to DateTime.Parse, because the string is always built in German dotted form. I could use ParseExact with "d.M.yyyy", but that would be stricter about the input, such as extra spaces, and might reject strings that work today. Fixing the culture keeps today's parsing rules while removing the dependency on the host. The comment should name the German culture. Conversions.ToString on the year still uses the current culture, but for an integer year that should be harmless. A test should set CurrentCulture to en-US and check that an ambiguous input like "03.04" gives April 3 and that "24.12" gives December 24, with no time part.